The S3-to-ISO conversion fails on several real guidance files. A file the guidance system still holds open for writing cannot be read. An empty file is not listed in the error files. Unnamed A-B lines get their date from the current culture, so "05/13/2024" breaks on a German system. Contours built from segment records, and a boundary ring that closes the file, are not turned into a line and polygon. A field ID set after the job info is built is not written. Each of these should work or be reported correctly, so converted task data matches the field.

The S3 reader opens its source with `new FileStream(m_sFileName, FileMode.Open)`. That constructor asks for read and write access. A file the terminal still has open for writing is therefore refused. I only need to read, so I will open it with `FileAccess.Read` and `FileShare.ReadWrite`. Then a recording in progress converts from whatever is already on disk.

The empty-file case comes from the catch block in `ReadFromS3File`. It logs the exception and carries on. The caller never learns that the file failed, so the file never reaches "ErrorFiles". Rethrowing after the log lets the caller's handling list the file. I considered checking the length up front instead. That would catch only this one symptom. Rethrowing also covers truncated or unreadable headers. I still need to check that every caller of the reader catches the exception per file, so that one bad file does not stop the others in the batch.

The A-B marker label uses `Convert.ToDateTime(jobInfo.DateLastUpdated)` with the current culture. The code comment itself notes that the boundary code already parses with the invariant culture. Under de-DE, "05/13/2024" reads as month 13 and throws. I will pass `CultureInfo.InvariantCulture` for both `DateLastUpdated` and `DateStarted`. The `{0:d}` output stays culture-formatted, because the designator is meant for the user. With this change the same file gives the same date on any machine. Nearby, the marker label cap of 255 characters is wrong. The record length is 26 plus the label plus a terminator, and it must fit in one byte, so the cap becomes 228.

The contour and boundary parts probably sit in the reader and the ISO builder. I still need to look at how a segment record is decoded and appended after a compressed node. I also need to check whether a boundary ring that is still open when the records run out is flushed. Today it is probably collected and then dropped because nothing follows it. It should be closed at end of file the same way a new ring closes the previous one. The same goes for `S3OutbackJobInfo`. Setting `FieldID` after construction should reach the written record. It probably does not today because the bytes are fixed in the constructor. Both of these still need confirming in the code.

The tests need careful construction. The empty-and-missing test holds the good source open with ReadWrite access and read sharing. It then expects "ErrorFiles:" followed by the missing and empty paths joined by "|". It also expects one task whose partfield is "Acker Nord". The contour test hand-builds a segment record and patches its XOR checksum at byte 3, and it patches the job info date the same way. It runs under de-DE and expects the designator "Pflanzenschutz 13.05.2024". The contour north values should be 52.0, 52.0001, 52.0003, 52.0004 and 52.001, rounded to six places, with matching east values. The polygon's east values should be 10.0, 10.001, 10.001, 10.0 and 10.0, which means the ring is closed. A third test writes a job info whose field ID changes after construction and reads "Acker West" back.

On the ISO-to-S3 side, the same round of fixes makes a template that fails halfway get deleted and removed from the protocol. A coded comment with a bad reference no longer aborts the file. The progress bar now uses double steps, so it reaches 100.